The code-completion part of the user-data namespace container no longer builds against the current completion interfaces: the way it reads an import's classification and name, and the alias categories it matches, don't fit what the completion API now offers. Listing imported namespaces and using aliases should compile and work again, so that completion keeps offering both. A null name filter should still list every alias.

In the explicit ICodeCompletionContainer implementation, ListUsingNamespaces and ListAliases walk this.imports and read import.Classification and import.Name directly off ImportedNamespace. ListAliases switches on two cases, ImportedNamespaceAlias and ImportedTypeAlias. That no longer compiles. Probably ImportedNamespace implements ICodeCompletionObject explicitly, or has its own members with those names and other types. Either way, plain member access doesn't reach the completion view of the object. The classification enum now appears to have a single UsingAlias category in place of the two separate alias kinds. I'll cast each import to ICodeCompletionObject before reading Classification and Name, and collapse the two alias cases into UsingAlias. I could rename members on ImportedNamespace or add compatibility synonyms to the enum, as nearby enums do. But casting at the call site keeps ImportedNamespace's public surface as it is and touches only this container.

The behaviour I want to keep: ListUsingNamespaces adds only imports classified as ImportedNamespace. ListAliases adds every alias when nameFilter is null. Otherwise it adds only an exact, case-sensitive match, because string == compares ordinally. Other classifications fall through the switch and are ignored. I still need to check that ImportedNamespace really reports UsingAlias for both namespace and type aliases. A test should pin down the null-filter case, an exact match, a case mismatch being skipped, and plain imports never showing up as aliases.